The footstep script names its loop variable over the footstep tags BatchLoop1. That name says nothing about what the variable holds. It appears in the startup validation that reports missing sounds, empty tag names and a clashing "Terrain" tag. It also appears in the single-leg and dual-leg raycast paths that compare the hit collider's tag. Anyone reading or debugging tag matching has to work out from context that it is the current footstep tag. I want it renamed to say what it is, with no change in behaviour, log messages or sound selection.

In this class, every loop over FootstepTags uses the same variable name, BatchLoop1. The first use is the validation block. It logs an error when Leg1Footsteps or Leg2Footsteps has a null entry at CheckLoop, and the message includes the tag name. It also handles an empty tag string and catches a "Terrain" tag while UseTerrainFootsteps is on. The remaining uses are raycast loops. One casts from transform.position when UseDualLegMode is off. Two cast from FirstLeg.position and SecondLeg.position, chosen by Leg being 0 or 1. Each of these checks FootstepHit.collider.tag == BatchLoop1. The name is unclear and hides that it is simply the current tag string.

I'll call it FootstepTag. It matches the collection name FootstepTags, it is singular because it is one element, and it makes the tag comparisons read naturally. I considered a shorter name like tag. I'm avoiding it because Unity components already have a tag member, and a local named tag would shadow it in the very lines that compare collider tags, which invites confusion. The rename is mechanical. It has to cover all four foreach loops and every use inside them, including the string concatenations that build the error messages, so no stray BatchLoop1 reference is left behind.

I'm deliberately not touching anything else in these loops. That includes the RuntimeServices.op_Addition concatenation chains, the EqualityOperator null check on FootstepHit, the misspelling "crtical" in the log text, and the double space in the Terrain warning. Changing any of them would alter observable output or behaviour, and that is outside a naming cleanup. The raycast loops also do something odd: they cast the same ray once per tag rather than once overall. I'll leave that structure as it is too and keep this change purely cosmetic, so it is easy to review.

I also want to rule out edge cases. Each foreach declares its own scope, so reusing FootstepTag in all four loops is fine, just as reusing BatchLoop1 was. I should confirm that no field, property or local called FootstepTag already exists in the class, because a collision there would cause a compile error or silent shadowing. The variable is local, so nothing outside this file can refer to it. Inspector-serialized fields such as FootstepTags, Leg1Footsteps and Leg2Footsteps keep their names, so existing scenes and prefabs are unaffected.

Beyond this file, probably nothing needs to change. A quick project-wide search for BatchLoop1 is still worth doing. Other scripts may use the same unclear loop naming and might deserve the same treatment later, but I'll keep this change scoped to the footstep script.

For verification, the behaviour should be identical before and after. A useful play-mode check covers several cases. A missing clip should still log "Missing footstep sound for <tag> in Leg 1 footsteps, Element <n>" with the right tag and index. An empty tag should still trigger the critical error and the fallback message. A "Terrain" tag with terrain footsteps enabled should still log the conflict. Finally, walking on surfaces tagged with each configured tag should play the matching Leg1 or Leg2 sound in both single-leg and dual-leg modes.